The table-definition builders for dynfoldfoldertype and its sibling tables no longer line up with the named parameters that the ColumnDefinition, IndexDefinition and TableDefinition constructors expose. The calls still pass arguments by the old names, such as name, dbSpace, declaredIndexes and owner. Because named arguments have to match parameter names exactly, this code does not build against the current schema-definition API. These calls need to use the constructors' real parameter names so that the table definitions compile again. The table name, columns, index, dbspace, mapped type and the "dranerel" schema must all stay as they are.

Right now BuildTableDefinition-style code for dynfoldfoldertype builds five ColumnDefinition objects with `name:` and `dataType:`. It builds one IndexDefinition, "dynfoldfoldertype1", with `dbSpace:`, and a TableDefinition with `declaredIndexes:`, `dbSpace:` and `owner:`. The constructors now name these parameters columnName, dbspace (lower-case s), indexes and schemaName. In C#, named arguments bind by exact identifier, so every one of these calls is a compile error rather than a behaviour change. The fix is purely to rename the argument labels. The values stay the same: ColumnNames constants, DataType.Int, DbSpace.Data, typeof(dynfoldfoldertype) and "dranerel".

I could switch the calls to positional arguments and stop depending on names at all. I'd rather keep named arguments. These builders are long and repetitive, and the labels make each value's role obvious. Keeping the labels also means a future reordering of parameters fails to compile instead of silently mixing up schema and dbspace strings. The object-initializer parts stay untouched: Property, IsPrimary and MaxNumKey. The Property strings still have to match the private backing fields exactly, because nothing checks them at compile time.

The same rename has to happen in every generated table class. That includes dynfoldfoldertypexkey, dtxdpform, and the fctasktemplate-style class that also uses `type:` → `dataType:` and `size:` → `columnLength:`. I probably need to search the whole project for remaining `declaredIndexes:`, `owner:` and `dbSpace :` uses. A test should build each table definition and assert the table name, schema "dranerel", dbspace, index name and column order. It should also check that each column's Property resolves to a real field.